The HUD hint shows "clique no chão para plantar/adubar" whenever any item is selected, including items that cannot be used in the garden. That misleads players. The planting or fertilizing hint should appear only for garden items. Otherwise the usual tile info should show.

Today the hint logic in GameHud checks only that `_interaction.SelectedItemId` has a value and that `Data.Items` knows the item. It then builds the plant/fertilize prompt, choosing "plantar" when `item.IsPlantable` is true and "adubar" otherwise. So any held item that is not plantable falls into the "adubar" wording, even one that has nothing to do with the garden. The fix is to also require `_interaction.IsGardenItem(held)` before showing that prompt. Any other selected item then falls through to the hover-tile text from `Texts.PlantInfo`, or an empty string.

I'm asking the interaction object rather than testing item fields here. It probably already decides what a click on the ground does with the held item, so the hint and the actual behaviour stay in step. I still need to confirm that `IsGardenItem` exists on the interaction type and what it treats as a garden item. A test should check that a non-garden selected item gets the tile info, and that seeds and fertilizer keep their current prompts.